The business layer is cluttered with conversions and casts that do nothing. Values that are already the right type get converted again, most visibly the article's AutoId, which is turned into a string even though it already is one when looking up the linked solution and "other" articles. Error handling also throws a bare numeric code 1 everywhere, which is hard to read. The code should express the same behaviour without the redundant noise, so that readers are not misled about the types involved. Lookups and error codes must behave exactly as before.

In the article-loading code, after the main article row is read, I run two more queries against Articles. One matches ArticleReference with ArticleSubTypeId 13, and it runs inside a branch I take when the row has a solution. The other matches ArticleReference with ArticleSubTypeId 14. Both pass the key through CreateCommand as a one-element string array built from artRow.AutoId.ToString(). The typed dataset already exposes AutoId as a string, so calling ToString on it only returns the same value. It compiles and works, but it suggests AutoId is numeric and being converted for the query. That is misleading to anyone reading the SQL, where ArticleReference is compared to it.

I want to pass artRow.AutoId straight into the string array. I am keeping the CreateCommand helper and its string-array signature unchanged. Changing the helper to take objects, or building parameters with explicit types here, would be a larger change with its own risk around how the OLE DB provider coerces the value. The goal is only to drop the no-op. Because ToString on a string returns that same string, the parameter value sent to the query is identical. The one edge case worth thinking about is a null or DBNull AutoId. The typed row's accessor would already fail before ToString could run, so removing it changes nothing there either.

The same tidy-up belongs in the other business-layer files. There, OleDbDataAdapter variables are cast to OleDbDataAdapter before Fill, and OleDbType.VarWChar and OleDbType.Integer are cast to OleDbType when building OleDbParameters. Each of those casts is redundant in the same way. Every catch block that wraps failures does so with throw new GMException(1, ex). I want those to use a named error code on GMException for the "unknown error" case. The numeric value should probably stay 1, since some comments state that callers see error code 1 and callers may compare against it. That needs checking in GMException itself. I also still need to check whether any other call sites construct GMException with 1 directly.

No behaviour should change, so tests should pin that down. Loading an article that has a solution should still bring back its subtype 13 row. Loading any article should still bring back its subtype 14 row if one exists. An article without linked rows should fill nothing extra. For the error path, a forced database failure should still surface as GMException carrying the same code as before, with the original exception as the inner exception.